When a user exports any of the Excel reports and picks a file name that already exists in the save dialog, the export fails. The dialog asks whether to replace the file, the user agrees, and then nothing useful happens. This affects the German and English certification exports, base data, abnormalities, key figures, matrix and Kaplan-Meier exports. The old file is left as it was, and no new report is created. A confirmed replace should overwrite the existing file with a fresh report built from the template. The report should then open as usual.

Each export handler works the same way. It asks the save dialog for a target path, checks it with Utils.isValueEmpty, and calls File.Copy from a template under Paths to that path. It then hands the path to an ExcelService method, which fills the copy in place, and calls OpenGeneratedFile. The two-argument File.Copy refuses to write over an existing destination and throws an IOException. The save dialog has already asked the user to confirm replacing the file. So the user says yes to overwriting, and the copy then refuses to do it. How that exception shows up depends on the surrounding error handling, which I still need to check. Either way the user gets no report.

The fix is to pass true as the overwrite argument to File.Copy at every call site. The template is copied to the chosen name in full, replacing whatever was there. The ExcelService methods then work on a clean copy of the template, not on some earlier report. Another option is to delete the target first and then copy. That adds a second step that can fail by itself, and it gives nothing the overwrite flag doesn't already give. Moving the "file exists" check into code would undo a choice the dialog has already made. I keep the dialog as the single place that decides.

The change touches every File.Copy in this file. That covers the German and English certification exports, where the German one also takes aZertExportType. It covers the KB exports for Basisdaten, Auffaelligkeiten and Kennzahlenbogen, and the EQ exports for Basisdaten, Auffaelligkeiten and Matrix. KB and EQ base data share one template. It also covers the Kaplan-Meier export, which takes the two memory streams. Fixing only some of them would leave the same trap in the rest, so I change all of them together. Templates are only ever the source, so they stay unchanged.

Some edge cases stay as they are. If the target file is open in Excel, the overwrite still throws, because the file is locked. That is a real error and should reach the user as it does today. If the user cancels the dialog, the path check still skips everything. Overwriting also means the previous file's contents are gone. That is what the user agreed to in the dialog, so I see no reason to keep a backup.

The test should write a placeholder file at a temporary path. It then triggers one export through the UI; the Kennzahlenbogen KB button is a good choice. Afterwards it opens the path with ExcelPackage and asserts that the expected worksheet, "Kennzahlenbogen_(KB)", exists. That proves the template really replaced the old text rather than the export giving up. One export is enough, because every handler now uses the same call.

The dialog-answering helper in the tests needs work for this. Under Mono, picking an existing file raises a message box titled "Save" asking whether to replace it. Right now the helper clicks the dialog's Save button synchronously inside the timer tick. So the replace prompt appears while that tick is still running and is never answered. The helper has to click OK in any form titled "Save". It also has to skip the file dialog while such a prompt is open, and post its own Save click with BeginInvoke. That way a later tick can deal with the question.